StringList has three faults. When a file with Unix line endings ends in a single empty line, that trailing line is not handled the way the same file with Windows line endings is. Joining a list back into one string does not put the right separator between items for several parse methods, including colon, dot, underscore, ampersand/URL-query, keyword list and whitespace. And Clone() does not keep the source list's parse method. Reading, joining and cloning should give the same results whatever the line ending or separator.

The line reader has a branch for "end of file, or only 1 empty line left". It fires only when Peek() returns -1 or '\r', and then adds the line and consumes a Windows line ending. A bare '\n' after the current line never reaches that branch, so a Unix-style trailing empty line is probably treated as a real entry or mis-split. I'll also accept '\n' in that condition. Once the line is added, I'll consume that '\n' so the existing '\r' handling below stays as it is.

In the join code, the chain that picks a separator for each StringParseMethod has a branch for "-" and an empty branch for None. It has no branches for Colon, IndexKeyword, Dot, Underline, Ampersand, UrlQuery, EscapedAmpersand, IndexKeywordList, WhiteSpace or WhiteSpaceAllowStrings, so for those the separator probably goes missing. I'll add explicit branches that match how these are split, following the same mapping the companion serializer uses. That one also maps QueryString to '&'. Whether QueryString belongs here too still needs a look.

Clone() currently calls new StringList(this). That probably copies the items but leaves ParseMethod at its default. I'll build the copy with the ParseMethod constructor and then AddRange the items, so the clone is still a separate list. The tests should cover several things. A '\n'-terminated input that ends in one empty line should give the same entries as the "\r\n" version. Each of the newly mapped methods should round-trip through join and split. A clone should report the same ParseMethod as its source, and changing the clone should leave the source unchanged.